The map's row has a root prop named "Door", the trigger door that opens as the player comes near. The elevator cabin also has a door child with the same name, so a name lookup can hit the wrong object. Tests that walk the player to the elevator's door need each door to resolve unambiguously.

The host's row lists the map props as Root entries. One of them is a root "Door" with a trigger SphereCollider (radius 1.5) and the Doors script, animating "Leaf", at (-30, 0, 0). The reworked level-prop test now plays a Survival match from the menu and walks the player to "Elevator/Door". It expects the cabin's collider to switch off there and back on once the player walks to the lift. With a root object also called "Door", any lookup by the bare name "Door", in a test or in game code, could probably land on the trigger door instead of the cabin's. Its trigger could also be mistaken for the elevator door's behaviour.

I could make every lookup use a full path, but renaming the standalone prop to "HouseDoor" is smaller and leaves the elevator's child name alone, since the elevator code probably expects it. Its components, settings and position stay the same. I still need to check whether anything else looks this prop up by "Door". The test should pin down that walking onto "Elevator/Door" disables the cabin collider, and that walking to "Lift" re-enables it.